Typing a length such as "abc", "7.x" or "a/2" as inches, or "abc", "x'" or "x' 2\"" as feet, makes the inch and feet-inch parsers throw a format exception instead of reporting an input problem. The measure factory should handle malformed text the same way it already handles other bad characters. The user should see "Input must only contain numbers." and the resulting measure should hold a base value of 0, not crash. This matters because these strings come straight from users, and one typo should not take down the quoting flow.

The inch parser picks a branch by looking for a decimal point, a slash, or neither. It then calls Convert.ToDouble or Convert.ToInt32 on the raw text or on the parts either side of the slash. The feet parser does the same with Convert.ToDouble on the text before the foot mark, or on the whole string when there are no marks. Any non-numeric text throws FormatException. That skips the error-code path the rest of these routines use, where an int return such as InchFracErrorCode.UNITS_INVALID_CHARACTER is turned into the user-facing message.

I want to stay inside that error-code pattern rather than wrap the calls in try/catch. So I will switch to double.TryParse and int.TryParse. Their default number styles and current-culture handling match the string overloads of Convert, so valid input should parse exactly as it does now. In the decimal branch of the inch parser, a failed parse sets RetVal to UNITS_INVALID_CHARACTER. In the integer branch, a failed parse leaves nInt at 0, and the existing IsStrEqualsNo(LenInUu, nInt) comparison should probably catch the mismatch, so that branch needs no extra check. In the fraction branch, a failed parse leaves Numerator or Denominator at 0. I need to check that later validation rejects "a/2" cleanly and that a zero denominator never reaches a division. In the feet parser each failing parse can return UNITS_INVALID_CHARACTER straight away, because nothing useful follows. The multiply by 12 moves to after the parse.

There are some edge cases to consider. A lone inch mark leaves an empty numeric part, and TryParse fails on that where Convert also threw. The combined feet-and-inches form has to fail on the feet part before it trims and parses the inch remainder. Convert.ToDouble(null) returned 0 while TryParse fails, but the input should be a real string by this point. That is probably true, but I should confirm it.

A test should loop over each of those bad strings with its own unit, "inch" or "ft". For each, it should assert that CMeasureFactory.GetMeasure reports exactly "Input must only contain numbers." and that GetValBase() on the returned measure is 0. That pins down both the message and the fact that no exception escapes.